GetPixels returns a skewed 8-bit grey image when the requested width is not a multiple of four: each row after the first starts in the wrong place. Requested regions of any width should come back intact, and the existing test should catch the problem.

Today CorrectBitmap only gives the 8-bit indexed bitmap a grey palette. The native call fills the locked buffer with rows packed at width bytes each. A Bitmap's Stride is padded to a 4-byte boundary, though, so when width differs from Stride, row n sits at n*width instead of n*Stride and the picture shears. The existing test asks for a 4x4 region (assuming the last two arguments are width and height), where Stride equals width, so the bug never shows. I am changing it to 5 by 3 so that padding is present and reading pixel (2,2), which should still be 30, proves the rows line up.

I could make the native call write into a separate packed buffer and copy it out, but that costs an extra allocation. Instead I lock the bitmap in CorrectBitmap and move each row out to its Stride position in place, from the last row back to row 1. Going backwards matters: every destination lies at or beyond its source, so a forward pass would overwrite rows before they are read. Row 0 never moves. I skip the loop entirely when Stride equals width. This needs an unsafe method and Buffer.MemoryCopy, and the bits must be unlocked before the palette is set.